In the lmszmmn class, the field that holds the parent object has an unclear name, ewj, so anyone reading the tree-navigation code cannot tell what it stores. It should get a descriptive name that makes the parent relationship obvious, with no change in behaviour.

The lmszmmn class keeps a private object field called ewj, and its only visible use is as the backing store for the __Parent property. The getter returns it and the setter assigns to it. Nothing about the name says it holds the parent node. That makes the ITree and parent-handling code harder to follow than it needs to be. I'm renaming the field to _parent. I'm keeping it as a plain private field of type object and leaving the public __Parent accessor alone, so callers see no change. I'm not switching to an auto-property, because other code in this class may still refer to the field directly.

Because the field is private, the rename should only matter inside this class. No other reference to ewj remains in the rest of the file, for example in clone or serialization paths. Sibling generated classes probably use the same name and may need the same treatment. A test only has to confirm that setting __Parent and then reading it returns the same object.